Several views and cells in the form and home-page code use local variable names that say nothing about their purpose. There is a height accumulator called `indx`, a grid named `layout42`, group-cell pieces prefixed `_god`, and numbered `myLabelAlignCenter` labels. Readers have to decode these names before they can follow the layout code. The names should describe what each variable holds, and behaviour must not change.

In the relay configuration view, both `OnModeCentraleChanged` and `ResizeCellRelais` keep a local integer called `indx`. It is not an index. It sums `_heightCell` over every `MyRelaiTabCell` in `tabSecConfigRelais`, and the total then feeds `tabviewRelais.HeightRequest`. In the first handler that is the total plus `newRoot.Count * 70`; in the second it is the total plus 70. Because the name suggests a position, a reader could mistake the sum for a loop counter. I'll call it `hauteur`, which fits the French naming used across the project. The same sort of misleading name turns up elsewhere. `layout42` only echoes the `Height = 42` assignment. `_god` and its siblings are the group header cell. The `myLabelAlignCenter` variables, one plain and two numbered, are really the title, start and end labels, so `labelTitre`, `labelDebut` and `labelFin` describe them.

These are purely local renames. Nothing public or bound changes, and the binding path strings such as "Key" and "TitreCell" stay as they are. Every use within each method has to move together, or the build breaks. Each file should compile and lay out exactly as before, so no new test is needed. Any check that exists on computed heights, for example the relay table height after a mode change, should still pass unchanged.